The A卡 (sales lead) tests cover too little. One test renames a single lead's consultant and deletes a row without any approval step. Nothing checks:

- that a consultant change applies to every selected row;
- that only a lead whose deletion request has been approved can be deleted, and that its follow-up history goes with it;
- that a new lead gets the next number and a history row;
- that the customer-source tree can filter on a sub-source such as 报纸 → 扬州晚报.

These are everyday workflows for sales consultants, and regressions in them would corrupt lead data without anyone noticing.

Today the lead suite seeds two leads. XQ1 is locked, consultant 王五, with a 业务员申请 of 申请战胜. XQ2 has source 网络 and consultant 赵六. The seed also writes two 编码 region rows. The existing combined test renames the consultant on row 2 only, then deletes through A卡录入与审查删除 after a Yes answer. It checks the result through filtered SQL output. It never selects a range, never goes through the request-and-approve path, and never checks that the delete control refuses a lead that is not approved.

I want the data-management test to follow the real sequence. First, showing A卡录入与审查Table1 should report one row filtered on 编号 = 'XQ1', which proves the history grid follows the current lead. Next I select rows 1-2 and use 业务员更名 with 管理员, so both leads should change consultant. Then I request deletion on row 2 (XQ2) with 申请删除 and approve it with 批准申请. Back on row 1, A卡录入与审查Button17 should be reported as DISABLED, because XQ1 has no approved request. After clicking the B级 filter and answering Yes, Button17 should delete XQ2.

The final assertion pins the tail of the output in one contiguous string. It requires 销售顾问 to read XQ1 | 管理员 and to be followed directly by the history query returning only XQ1. That proves three things at once: the range rename reached XQ1, XQ2 is gone from the lead table, and its history rows went with it. I prefer this to the old approach of stripping prefixed lines. Matching the literal "> sql" echo between the two result sets is stricter and easier to read.

The second test covers entry and navigation. As 顾问 (granted A卡录入 in the seed), I add a row and double-click it to open A卡录入. I pick 展厅\来店 in the 客户来源选择 tree, fill name, phone, model, level, next-visit date and 来电, then save and close. Table1 should then show "1: XQ3 | A | 2026-12-15 | 来电 |". So the number continues after XQ2, and a history row is written with the chosen level, date and visit note.

For the tree, I change XQ2's seeded source to '报纸 | 扬州晚报' so a two-level source exists. As 管理员, double-clicking 客户来源\报纸\扬州晚报 must leave only XQ2 visible. Double-clicking 欲购车型\瑞风\瑞风 must show XQ1,XQ3. Since XQ3 was just added, this also checks that the tree and filter pick up new rows. The test relies on a Shown() helper returning the visible 编号 values comma-joined. I need to confirm it exists in the class, or add it.

The seed no longer seems to need the 编码 region rows, because none of these tests touch regions. I still need to check the rest of the class before dropping them. I also need to confirm that the 2026-12-15 next-visit date and the 2026-12-01 history date don't collide with any date-based default filter on table2. Finally, the 申请战胜 value on XQ1 must not count as an approved deletion. If it did, Button17 would be enabled, and the DISABLED assertion is there to catch exactly that.